The XML trace logger names its file after the day it was created and then keeps writing to that file forever. In a process that runs past midnight, every later entry lands in the first day's log, so the per-day files no longer match their contents. Entries should always go to the file for the current date, and a restart on the same day should still append to that day's file. Also, tracing an object that is not a log entry currently leaves half a Message element in the file and corrupts the XML for later entries. It should write nothing instead.

Today the constructor path builds the log directory if needed and opens a FileStream in append mode on LogPath plus today's date as yyyyMMdd. It wraps that stream in an XmlStreamTraceListener and adds it to the process-wide Trace.Listeners. Nothing looks at the date again, so the file name stays fixed for the life of the instance. Both WriteLog overloads fill the shared msg struct and hand it to Trace. The fix belongs in those two entry points. Before writing, each one checks whether the day has changed since the file was opened. If so, it removes the old listener from Trace.Listeners, disposes it, and calls initLog again to open the new day's file. initLog has to record the day it opened the file, and I still need to confirm that it does.

Removing the listener before disposing matters. The listener is global, so a disposed one left in Trace.Listeners would still receive every Trace call in the process. I guard on xstl not being null so that a logger whose setup failed does not try to rotate. I am not adding a background timer. Checking on each write is cheap and rotates exactly when there is something to write. Two writers racing across midnight could both try to rotate, and this change does not handle that.

The second problem is in the listener's object overload of WriteLine. It calls WriteStartElement and may write a Category attribute before it casts the message to MessageStructure. A wrong type then throws with the element still open, and the catch swallows the exception. Every later entry ends up nested inside that broken element. Doing the cast once, up front, means a bad object fails before anything is written, and it also removes the repeated casts. A test should trace a plain string object and check that the output still parses and that the next entry is a sibling. Rotation across midnight is harder to pin down without a way to control the date, so it probably needs a manual check.